When a building's construction spans a month boundary, the finish button computes the wrong remaining time, because the clock is based on the day of the month. The elapsed time should keep increasing across months. The remaining time should never go negative once the build is done. This keeps gem costs to finish correct.

In FinishButton, InstallSysTime is built from the current second, minute and hour plus DateTime.Now.Day scaled to seconds. It is then compared with the value stored under BuildName. When the month rolls over, Day drops back, so TimeElapsed comes out too small or negative. The remaining time then turns out far too large, or otherwise wrong. I will count the days since a fixed origin, 1 January 2000, using (DateTime.Now - new DateTime(2000, 1, 1)).Days. I keep the same seconds-of-day layout, but values stored under the old day-of-month count lose their meaning. The stored timestamps in BusinessStore, HomeScript's UpdateIgTime, BusinessController's TimeSinceOffline and the test helper SecondsAgo are written with the same formula, so all of them must move together. Otherwise comparisons would mix the two bases.

I also clamp the remaining time with Math.Max(0, …). Once the build time from EBuildPosOnHome has passed, no time is left, and a negative value should not reach the gem calculation. Tests should pin down two things. A build started before a month change should give the expected remaining seconds. A finished build should report zero.